Printing the total audit plan's error summary fails as soon as PrintErrorSummary runs. The summary table frame is never actually created before it is filled with data, so the report cannot be produced. The error summary should print normally and release everything it creates when it finishes.

In PrintErrorSummary, TableFrame is declared with default(TMvErrorNotationSummaryFrame). For a class type that is null, so the very next call, TableFrame.InitData(aTotalErrorOnPosts, aTotalErrorOnPosts.ErrorView), dereferences nothing and throws before any output happens. The other helpers in the method, RowFrame, RowFrame2 and aTotalErrorOnPosts, are all constructed with new and freed in the finally-style block near the end. The fix is to build TableFrame the same way. I pass null as the single constructor argument because there is no owner or parent to hand it while printing. That matches aTotalErrorOnPosts getting null for its second argument, though I should still check that the frame's constructor accepts a null owner.

Because the frame is now created in the method, it also has to be released there. I add TableFrame.Free() next to the other Free calls so the cleanup stays in one place. A test should run PrintErrorSummary on real error-on-post data. It should confirm that no exception occurs, that the summary values come from the initialised table, and that the frame is freed once printing ends.